The pairing tests each clean up global program state by hand: a per-test teardown clears the open event, and the event setup nulls a long list of form references left over from earlier runs. These lists drift whenever a form or global is added. Each test should start from the same clean state the program itself uses when it resets, with no hand-kept lists in the tests.

Right now PairingTests implements IDisposable so that after each test it sets nx to 0 and clears strTourns(1). NewEvent also sets M1, M2, R1, R3, fWR, fSwissP, fOrdPair and eight more form globals to Nothing, because an earlier test may have left those forms disposed but not closed. Both lists duplicate what the application already has to do when it starts over. Any new form or global that someone forgets to add here leaks between tests. I want NewEvent to call a single application-level reset, ResetEverything, that clears that state. Then every test starts clean no matter what the previous one did, and I can drop Dispose entirely.

Order matters. The reset should run after nx = 1 and before strTourns(1) and swissdir are set. Otherwise it could wipe the event being built, and setting nx first probably lets the reset work on slot 1. I still need to confirm that ResetEverything covers every form reference the old list cleared and does not rebuild the Games table, which is scanned before the reset. A test should show that running two NewEvent setups back to back with different player counts gives independent pairings.